The generated SDK type files are cluttered with explicit casts on constant attribute arguments. Field offsets in EbxFieldMeta are written as (global::System.UInt32)24, and class metadata carries (global::System.UInt16), (global::System.Byte) or (ushort) casts. The style also differs from file to file, so the same kind of attribute looks different depending on where it appears. Every attribute should use plain integer literals, with the encoded metadata left exactly as it is. That makes the files easier to read and review, and keeps regenerations and diffs free of cast noise.

Every field in this class carries an EbxFieldMeta attribute. Its second argument, the field's byte offset, is wrapped in (global::System.UInt32): 0 for PathInfo, 8 for EntityGuid, 24 through 48 for the index and enum fields, and 52 and 53 for the two booleans. The first argument is already a plain literal such as 49, 16723 or 16643, and the trailing alignment-like argument is a plain 0. So the cast is the only thing making these lines differ from a minimal form. Other files in the set show the same pattern with even more variation: fully qualified UInt16 and Byte casts on EbxClassMeta, the short (ushort) alias in one file, and UInt32 casts on offsets everywhere.

The casts add no information. Attribute arguments must be constant expressions, and C# implicitly converts an int constant to uint, ushort or byte when the value fits the target range. Every offset here is a small non-negative number. Every type code, such as 16723, is below the ushort ceiling. The class metadata values (48, 8, 16 or 24) fit comfortably in byte and ushort. Dropping the casts should therefore bind to the same parameters and encode the same values in metadata. The cast is pure noise, and its inconsistency across files makes comparing two classes harder than it needs to be.

The alternative the code suggests is to normalise on one cast spelling, for example always the fully qualified one. That keeps the clutter and only hides the inconsistency. Plain literals are shorter, match what the first and last arguments already do in this file, and leave the parameter types of the attribute constructors as the single source of truth.

The case I need to watch is overload resolution. In one of the timeline files the first argument is still written as (EbxFieldType)16691, while here it is a bare 16723. That suggests EbxFieldMeta probably has more than one constructor, one taking the enum and one taking a numeric code. Removing the numeric casts should not change which overload is chosen, but that needs a check: with an int literal, a constructor taking int or long could become a better match than the uint one. I will leave the enum casts alone, because an int constant does not convert implicitly to an enum unless it is zero. A negative constant would also stop converting to an unsigned parameter, but no offset or size here is negative.

These files are generated, so the emitter that writes the attributes probably needs the same adjustment. Otherwise the next regeneration brings the casts back. That still needs a look. The change also spans many type files beyond this one, all with the same mechanical edit. Nothing else in this class moves: the Hash values, FieldIndex numbers, property types and backing fields stay exactly as they are.

A test should pin down that the metadata is unchanged. It should read the attributes back through reflection and check, for this class, that PathInfo reports offset 0 and FieldIndex 6. It should also check that IsVariantAdd and Enabled report offsets 52 and 53 with FieldIndex 8 and 7, and that the type codes come back unchanged. A similar check on one EbxClassMeta instance should confirm the size, alignment and trailing value survive as 48, 8 and 16. Beyond that, a clean build of the whole SDK set is the main guard against a changed overload binding.